The BRIDGwall updater form has some clutter. The load handler sets its status message through a throwaway variable. The update click handler declares two locals that nothing ever reads. The progress handler converts byte counts and the percentage by round-tripping through strings and parsing them back. Tidy these spots so the code is easier to read and has no pointless string work, while keeping what the user sees exactly the same.

Today `BRIDGwallUpdate_Load` builds `sCurrent` in two steps before assigning it to `lbStatus.Text`. `cmdUpdate_Click` declares `vMyPercent` and `vMsg`, and neither is used in the lines I'm touching. `Client_ProgressChanged` turns `e.BytesReceived` and `e.TotalBytesToReceive` (longs) into strings and back into doubles with `double.Parse`. It then does the same with `Math.Truncate(dPercentage)`, passing the result through `int.Parse`. That parse round-trip is wasteful and depends on culture formatting. A long to double conversion happens implicitly, so I can assign the values directly. For the progress value, a plain `(int)dPercentage` cast truncates toward zero, which matches `Math.Truncate` for non-negative numbers. I'll keep the `dTotal > 0` guard as it is.

I still need to check the rest of `cmdUpdate_Click` to confirm the two dropped locals are really unreferenced before I remove them. Behaviour should be identical: the same status text, and the same progress values while `dTotal` is positive. The existing code never clamps to 100, and I'll leave it unclamped rather than change behaviour here. A useful check is a download of known size, confirming the progress bar reaches 100 and that nothing odd happens when the total size is reported as unknown.